Every caller of AnimBase.CreateNew and AnimBase.Play has to spell out arguments that are almost always the same: register with the manager, and pass the delay down to children. This makes call sites noisy and easy to get wrong. Those common cases should be implied unless a caller asks otherwise.

Right now CreateNew(bool _regWithManager) and the virtual Play(float _delay, bool _recurseToChildren) both require every argument. Play calls SetDelay(_delay, _recurseToChildren) and then sets isPlaying to true and isPaused to false. Most callers probably want registration and recursion to children, so each one repeats true. The simplest fix is optional parameters defaulting to true, rather than extra overloads. Overloads would add more methods to keep in sync, and on Play they would be awkward because the method is virtual and overridden.

The catch is that a default on a virtual method binds at compile time from the static type. So overrides such as AnimParticles.Play, and the matching Play on SoundBase, should declare the same default of true. Otherwise a call through a derived reference would need the argument or pick up a different value. Existing explicit calls keep working as before. A test should check that CreateNew() registers the object and that Play(d) gives the delay to children the same way Play(d, true) does.